When the estimate report preview or direct print throws an exception, the preview form is never disposed, so its window handle and resources leak. Each print from the estimate screen should always release the preview form, whether printing succeeds or fails.

At present the code builds an FRM_COM01_Preview with the document name and a temp path made from FK01.gstrMyTmpDirNm, C_DOC_NM and hd.MIT_NO. It then calls SetDocument, and either ShowDialog(PI_OyaFrm) or PrintDirect depending on PI_Preview. Only after all that does it call Dispose. If SetDocument, ShowDialog or PrintDirect throws, Dispose is skipped. A form shown with ShowDialog is not disposed on close, so a failure leaves a live form object behind. Any outer exception handler probably catches the error, and the leak builds up quietly.

I'm wrapping the form in a using block instead of adding a try/finally. It gives the same guarantee with less code, and the form is created only at this one spot. The rest of the method stays as it is: FK01_WriteOpeLog and return 0 still run after the block on the normal path. A test should make PrintDirect throw and check that the form ends up disposed.